Importing some photometric files into the parser fails or gives wrong data. If the test line has no space in it, for example just a test number with no lab name after it, the import throws instead of reading the file. Also, when one line of photometry values runs from one section into the next (polar angles into azimuth angles, or into candela values), the values after the boundary seem to be sorted against the wrong section size. Such files should import fully: the test number stays intact, the lab is left empty when it is missing, and every value lands in its proper section.

The "Test" and "Testlab" handlers split the raw text at the first space with `x.IndexOf(' ')`. With no space, IndexOf returns -1. Then `x.Substring(0, -1)` and `x.Substring(-1)` both throw, so one short header line stops the whole import. I'll guard both on `IndexOf(' ') < 0`. In that case Test takes the whole string and Testlab gets `string.Empty`. I use an empty string, not null, so later code that reads Testlab probably doesn't need null checks. When a space is present, both keep their current result.

The second problem is in the photometry loop. Each line is split into tokens, and `maxCount` is worked out once per line from the current `parseMode`: PolarCount, AzimutCount, or their product for candela values. Then every token on the line is handled. The rest of the token loop probably compares `counter` against `maxCount` and moves `parseMode` on to the next section. If a section ends partway through a line, the tokens after that point are still checked against the old section's limit, so the switch to the next section probably happens at the wrong place. I'll move the switch into the token loop so `maxCount` is worked out again for every token from whatever `parseMode` is at that moment. That's a bit more work per token, but it's only a small switch. The other option, recomputing only when the mode changes, would mean more state to track for no real gain.

Tests should cover a Test value with no space (whole string kept, empty lab), a normal "number lab name" value (same result as today), and a file where one line holds the last polar angles followed by the first azimuth angles. For that file, check that the angle and candela arrays come out correctly.